Registry access in the Steam lookup is written with fully qualified Microsoft.Win32 names and a split declaration. Neighbouring code mixes styles too. I want it shorter and consistent, matching the rest of the client, with no change in behaviour.

Right now this method spells out Microsoft.Win32.Registry and Microsoft.Win32.RegistryKey at every use. It declares key on one line and assigns it from OpenSubKey("SOFTWARE\\Valve\\Steam") on the next. I want to use the short names, and I want key declared and initialised in one statement. The rest of the method stays as it is. CreateSubKey("SOFTWARE\\TalroDex") is still closed at once. The ActiveProcess subkey is still opened in a using block and read inside a try, which already covers a null key.

For the short names to compile, this file needs a using directive for Microsoft.Win32. I still need to check whether it has one. I also need to confirm that no other Registry, RegistryKey or File type in TB_Client shadows the framework ones. The related cleanups elsewhere follow the same idea: File.Copy replaces System.IO.File.Copy, and kljic becomes subKeyName. The final check needed is that the project builds and behaves identically, including the steamId value read from ActiveUser.